When placing a previewed counter fails, the preview object is left behind in the scene as an orphan. Separately, the search for a free cell can give up early on layouts where a free cell exists far from the starting point. Both should be fixed so failed placements leave nothing behind and free cells are found.

In the placement path I call RestaurantLayoutEditor.TryPlace with the preview's equipmentId, instanceId, cell and turns. On success I rename previewCounter, register it in instances and select it. On failure nothing happens to previewCounter, so its GameObject stays alive, untracked and unnamed as placed. I destroy previewCounter.gameObject in the failure branch instead of, say, resetting it, because it is probably a leftover that is never reused. I should check the other branch and any preview-clearing code so I don't destroy the object twice or leave a dangling reference in the preview state.

The free-cell search loops radius from 0 while it is below Mathf.Max(config.width, config.height). If radius means Manhattan distance from a start cell, the farthest cell can be up to width + height − 2 away, so the max bound can stop before reaching far corners. Using width + height as the bound covers every distance. A test should fill the grid except for one far corner and expect that corner to be found, and should check that a rejected placement leaves no extra counter object.